Several test classes each declare their own copy of a bus handler that records game messages and of a helper that simulates an NGUI button tap. The copies differ a little. Test suites should share one definition of each, so that new tests reuse them instead of copying them again.

DayTests has a private nested Bus that registers with cmessage_center._instance and keeps every s_message it gets. Its Sent(type) filters those messages by m_type and joins each m_string with commas. CollectionTests has its own Bus, which records only "play_director" messages into Played. MakeupTests, ShopTests, WishCalendarTests and CollectionTests each redefine the same Click that sends a named GameObject through Host.Send. I will make both protected members of the GameTest base class, which needs a System.Collections.Generic using there for List. I am choosing the general DayTests Bus over the narrow one in CollectionTests because it covers any message type. With that, DayTests drops its nested copy and keeps using Bus unchanged.

The Bus constructor still registers the handler, so each test that creates one gets a fresh recorder. CollectionTests has to change its assertion from bus.Played to bus.Sent("play_director"). That assertion should still find "memory,first_walk", which confirms the shared version gives the same result. I should also check whether any other test names its own Bus or Click, because a local copy would now hide the inherited member.